The client sync event for recruiting never produces a user action. Its guard can never be true, so no recruit request for the first lucky-cost pool key is ever sent. It should return that request whenever no recruit panel info is held. Otherwise it should still return null.

GetUserAction guards on playerData.OutBuildingDic.Count < 0 combined with OpenRecruitPanelInfo == null. A collection's Count is never negative, so the whole condition is always false. The method always falls through to returning null, and the lucky-cost loop never runs. The doc comment only says "when the guard holds", which hides that the guard is dead.

I will drop the impossible count check and keep only the recruit-panel condition. I am not swapping it for something like Count > 0 or Count == 0. Nothing I can see says the out-building count should matter here, and guessing a threshold could quietly restrict the action. The doc comment also needs to state the real condition. A test should cover two cases. With OpenRecruitPanelInfo null and a lucky-cost table that has entries, the method returns a request for the first pool key. With OpenRecruitPanelInfo set, it returns null. The case of an empty lucky-cost table is worth a look too, since the loop would then probably yield null.